The licence company list grid has no columns defined, so it displays raw property names and shows every field, including the internal id and the raw licence file. Administrators should see a readable German overview: company name, licence status, valid-until date, number of licensed persons, active employees, default-licence flag, serial number, and licensee. The id and licence file should stay hidden.

Right now the form builds a `GridControl` with a non-editable `GridView` and defines no columns. I expect DevExpress then populates columns on its own from the bound `CompanyListViewModel`. If so, the captions are the property identifiers, the column order follows the class, and the id and the raw licence file appear next to the useful data. To fix that, I define the columns explicitly on `gridView` before it becomes the `MainView`. Each one gets `FieldName` set to `nameof` the view-model property, so a rename breaks the build instead of silently emptying a column. Each also gets a name built as "col" plus the field name, a caption, `Visible` true, and a `VisibleIndex` taken from its position in a small table. I reuse the existing `LicenseDefaultEditForm_ToUI_*` resource strings for "Gültig bis", licensed persons, serial number and licensee, so they read the same as in the edit form. The captions that have no resource yet stay German literals.

I still need to check that the view does not regenerate columns on bind and throw these away. If it does, I turn that off. I also want a test that binds a list and asserts exactly these eight visible field names in this order, with the id and licence file absent.